The bundled alpha dependency facts are written out twice, once in the repair manifest check and once in the launcher's required-pack list. These facts are the base build identifier, the pack name, its size and its SHA-256. If one copy is edited and the other is not, the two checks disagree. They should come from a single source of truth.

Right now RepairManifestFormat hardcodes the alpha build string "20261203-190711", the path "patches/release-dependencies.pck", the size 50390180L and the 79b8… hash. It uses them to insist that the repair index carries the exact bundled dependency. LauncherService.Required repeats the same four literals to build its Pack. Nothing ties the copies together, so a rebuilt dependency pack would have to be changed in both places. That is the risk I want to remove. I'll move the values into PatchContract, which already owns pack-name and hash validation, and have both sides read them from there. The "patches/" prefix stays local to the manifest, because the launcher's Pack holds only the bare file name.

While I'm in LauncherService I'll pull the 80-character version limit and the 2048-pack ceiling into PatchContract as well. The repair marker name will come from RepairManifestFormat instead of a repeated literal. Behaviour must not change. The size comparison mixes long and int, so BundledSize has to work for both the `size !=` check and the Pack initializer. I need to check the Pack.size type. A test should assert that Required(BundledBase) matches the manifest's expectations, and that any other build still yields an empty array.